The logging severity enum in Melvimex.Common.Types is being cleaned up. The all-caps member names such as INFO are going away in favour of Pascal-case names like Info and Error, and values like Severe are being dropped. The label-handling code in Melvimex.OfficePlugin.Labels still uses the old names, so it won't compile against the new enum. It needs to log at the same levels as before, using the new names.

In this labels file, every logging call passes Common.Types.ELogLevel.INFO. That covers the "Found property" message, the exception logged when the copy fails during setting, the exception logged when the copy fails during removal, and the exception caught in the removal routine that returns removed. ELogLevel is moving to Pascal-case members, so INFO no longer exists and each of these call sites has to change to ELogLevel.Info. Info is the direct counterpart of INFO. I'm keeping it even for the exception paths, even though Error might seem more fitting there. This is a rename, and changing what severity these events are logged at should be a separate decision. The catch blocks keep their existing behaviour: they log and then return, or log and fall through.

Elsewhere the same cleanup maps Severe to Error, and one Outlook controller file gets a using alias so it can write ELogLevel directly. Any remaining references to the old member names across the solution probably still need a sweep. The compiler will flag them, but places that convert level names to or from strings, such as config files or log filters, won't fail to build and need a manual check. A useful test is that a failed file copy logs its exception at Info and leaves the file unlabelled.